The XMPP connection and helper library that the desktop client uses now lives under the namespace IxdaVia, not JALLEVIO_AgsXmpp. This phrase-management form still imports and qualifies the old name, so it no longer compiles. It should build again and keep working against the renamed library.

This form imports JALLEVIO_AgsXmpp and, in its constructor, reads AgsConnection.CurrentAgsConnection.UserName through the fully qualified old namespace. It takes the part before the first '_' as m_ModifyAgent, the agent name stamped on phrases. With the library renamed to IxdaVia, both the using directive and that qualified reference break. The behaviour itself is fine: "1001_abc" still gives "1001", and a name without '_' is kept whole. So I only retarget the name and leave the Split('_')[0] logic alone.

I could drop the qualification and rely on the using directive. But most of the other call sites fully qualify these references, and the full form avoids any clash with another AgsConnection or Util type. So I keep it fully qualified. The same rename runs through the login, settings, group and contact forms, and probably through more files. A project-wide search for JALLEVIO_AgsXmpp should come back empty. The check that matters is that everything compiles and that m_ModifyAgent still comes out as the prefix before the first '_'.